The wrapper classes in the pipe routing namespace carry a lot of throwaway locals and redundant casts, like a temporary IntPtr in each GetImpObj and explicit DisposableWrapper upcasts in ConnectorWrapper.HasConnection. Behaviour is fine, but the noise makes the interop code harder to read and review. I want these accessors and helpers tidied into direct, readable expressions without changing what they do.

In ConnectorWrapper, GetImpObj copies base.UnmanagedObject into a local IntPtr and then casts it through void* to AcPp3dJoint*. The local adds nothing. I can return the cast of base.UnmanagedObject directly and the pointer value is the same. HasConnection upcasts part1, port1, part2 and port2 to DisposableWrapper before reading UnmanagedObject. Those casts are probably redundant, because PartSizeProperties and Port most likely inherit that property. I still need to check that neither type hides UnmanagedObject with its own member, since dropping the cast would then bind to a different property. If nothing hides it, the same four pointers reach Module1.PortsConnected in the same order.

I am applying the same treatment across the sibling wrappers so the namespace reads consistently. That covers the GetImpObj bodies in PipePart, ElbowPart, BentPipe, AutoRoute, ReducerWrapper and BranchWrapper. It also covers the temporaries before new IntPtr(...) and Create(...), and the ObjectId.Null local in the BranchWrapper constructor. I am not rewriting these into a shared base helper, because each wrapper returns a different native pointer type. Evaluation order does not change except in CalculateAlignMatrix, where attachToPort.Direction is now read before attachToPort.Position; every other inlined expression ran immediately before its only use. Existing tests should still pass, and a test that HasConnection gives the same answer for connected and unconnected port pairs would pin down the interop path.